The local-storage helper for the invitation "show list" is hard to follow. In the read routine, the locals are named nowInfo and resList, which say nothing about what they hold. The save routine stores its JSON string in a throwaway variable. Please tidy this code for readability, without changing what is stored in or read back from PlayerPrefs.

readUserData builds a showInvitationData from the JSON stored in PlayerPrefs under dataUrl. When the object contains a "showList" array, it reads each entry's "key" and "Value" into a dictionary and assigns that dictionary to the result's showList. The names get in the way. nowInfo suggests "current" state when it is really the saved data, and resList hides that the dictionary becomes showList. I'll rename them to savedData and showList, so each local matches the JSON key and the field it fills. In the save routine, I'll pass userDataJsonObject.ToString() straight to PlayerPrefs.SetString instead of going through the one-use dataObject variable.

This is a behaviour-preserving refactor. The keys, the parsing and the missing-"showList" path (which leaves showList unassigned on the result) all stay as they are. I'm deliberately not touching the logic, such as the casing mismatch between "key" and "Value", because that would change the stored format. A round-trip test should confirm that saving and then reading back gives the same key/value pairs, and that data without "showList" still reads without error.